The Stock page component, which lists open batches grouped by product and storage type, is hard to read and maintain. Its render method calls its builder parameter `__builder`. It wraps component parameters in type-check helper calls. It repeats explicit type arguments and explicit lambda parameter types everywhere, and uses an old-style anonymous delegate. I'd like it cleaned up into ordinary hand-written C#, in line with the layout and routing components. The rendered page, sequence numbers, tab filtering, expand/collapse behaviour and store updates must stay exactly the same.

Today `Stock.BuildRenderTree` takes a `RenderTreeBuilder` named `__builder` and writes the whole page by hand. It adds a title, then either an empty state or storage tabs, and then a list of stock lines that expand into `BatchRow` components. The logic is fine. The form is not. Every call goes through `__builder`, an unusual name whose origin is unclear and which doesn't match how we name things. `AddAttribute<MouseEventArgs>` spells out a type argument the compiler already infers from `EventCallback.Factory.Create<MouseEventArgs>`. The `BatchRow` parameters pass through `RuntimeHelpers.TypeCheck`, which only exists to force a type at compile time and returns its argument unchanged. Lambdas like `(BatchDto b) => b.Storage` restate the element type. `OnStoreChanged` still uses `delegate { ... }`. I'm making the same pass over `MainLayout` and `Routes`, so this component should read the same way.

The core of the work is renaming the parameter to `builder` and dropping the noise around it. I'm deliberately not restructuring the render tree. I won't split it into helper methods, I won't move it to a .razor file, and I won't renumber sequences. The sequence numbers 0 through 53 drive Blazor's diffing, and I want to keep them exactly as they are. If I kept them but moved code into loops or helpers differently, I could quietly change which frames get matched between renders. A rename-and-simplify pass keeps the rendered output identical and the diff easy to review.

Overload resolution is where I need to be careful. Dropping `<MouseEventArgs>` on the `onclick` attributes still binds to the generic `AddAttribute<TArgument>(int, string, EventCallback<TArgument>)` overload, because the argument is already an `EventCallback<MouseEventArgs>`. Without `TypeCheck`, `batch` goes through the `object` overload and `false` through the `bool` overload. `BatchRow` parameters are assigned by name, so the `Batch` and `ShowProductName` values arrive the same. `SetKey(batch.Id)` stays right after them, so keying is unchanged.

`InvokeAsync(delegate { ... })` becomes a block lambda with no return value. The anonymous delegate also had no return value, so both should bind to the `Action` overload rather than `Func<Task>`. I'll double-check that the body still returns nothing. The rest is cosmetic: the redundant parentheses around the ternary conditions in the `class` strings go, and the explicit `BatchDto` lambda parameter types in `Lines()`, in `StockLine.WeightKg`, in the tab counts and in the `All` check inside `OnStoreChanged` go too. The class strings keep their trailing-space behaviour, for example `"btn "` plus `"selected"` or an empty string, so the CSS classes come out byte-for-byte the same.

Once `RuntimeHelpers` is no longer referenced, the `Microsoft.AspNetCore.Components.CompilerServices` using has no purpose and should go. The `Rendering` and `Web` usings are still needed for `RenderTreeBuilder` and `MouseEventArgs`. Markup strings, including the `\r\n` whitespace fragments, stay untouched even though they look odd. Changing them would change the output.

A test should render `Stock` with batches across at least two storage types and pin the behaviour. The "Alles (n)" count and the per-storage counts must be right. Clicking a storage tab filters the lines. Clicking a line toggles its chevron between `fa-chevron-down` and `fa-chevron-up` and shows `BatchRow` children with `ShowProductName` set to false. A store change that removes the last batch of the selected storage must reset the filter to all. An empty store must show the empty-state block. Comparing rendered markup before and after would also catch any accidental drift.